Editing an existing transport destination type and saving it without changing its name fails validation. The form reports that the name already exists, because the type matches itself. Users should be able to save edits that keep the current name. A genuinely different type with the same name should still be rejected.

The `DestinationTypeName` rule in `TransportDestinationTypeModelValidator` loads every type through `GetTransportDestinationTypes` with page size `int.MaxValue`. It then looks for any entry whose `DestinationTypeName` equals the submitted name exactly. On edit, the record being edited is in that list with its own unchanged name, so `FirstOrDefault` finds it and the "Exists" message fires. The existing comment even admits this. The fix is to also require `x.Id != model.Id` in the match, and to update the comment so it says the edited type is excluded.

This assumes the model's `Id` is 0 (or some unused value) when creating a new type. That is probably true, so creation still checks against all types. I keep the exact, case-sensitive comparison as it is. Tests should cover four cases: editing a type while keeping its name passes, renaming to another type's name fails, creating a type with an existing name fails, and creating a type with a new name passes.